The engine's parameter-binding method is spelled AddParamter, and every data-access class calls it by that misspelled name. The method should be correctly spelled AddParameter and all callers should use that name. This makes the API easier to find and read, and stops the typo from spreading into new code.

This class loads and writes WieberschaffungswertData, keyed on GU_ID and GKZ. In both the loader and the write method that runs ExecuteNonQuery, it clears the shared engine's parameters. It then binds pGU_ID and pGKZ through Engine.AddParamter. The misspelled name is only cosmetic, and binding behaviour is fine. Once the engine's method is renamed to AddParameter, though, every caller has to follow or the build breaks. Many other data-access classes make the same calls, so the rename has to cover all of them together. That includes the kalkulation, long-text, check, GDV-order and Schwacke classes, and others.

I prefer a straight rename over keeping the old name as an obsolete forwarder. An alias would leave two spellings in use, and the callers all sit in this code base anyway. Parameter names, SQL text and the ClearParameters ordering stay the same. A compile of the whole solution is the main check. A load/write round-trip on one of these classes should confirm that binding still works.